The test helpers have two ways to answer the program's Open and Save file dialogs. One returns a disposable Timer so a leftover answer can be cancelled; the other does not. I want a single way that both DocumentWindowTests and PanelExchangeTests use, that still lets a test drop an answer once its menu returns.

Today DocumentWindowTests calls NelDialogoFile, which returns the Timer from Dialogs.WhenShown so the Using block disposes it after mnuSalva or mnuApri returns. That matters because an answer left waiting would fill a later test's dialog with this test's deleted file. Dialogs.AnswerFileDialog does almost the same job: it fills the file name and confirms through f.AcceptButton instead of looking for a button whose text is "Save" or "Open". But it is a Sub and throws away the Timer, so callers cannot cancel it. The two helpers duplicate each other.

I'll turn AnswerFileDialog into a Function that returns the Timer from WhenShown, say in its doc comment that disposing it stops the wait, and delete NelDialogoFile. Then every caller needs to switch over, here and in PanelExchangeTests, which keeps its Using block around the Clic(Doc.cmdUp) call. Existing callers that ignore the return value probably still compile. The save/reopen test should still pass, including the check that the file exists and that Modificato is false.